The parameter of `CoinView.PlusCoinAni` is called `num`, which gives no hint that it is a coin amount matched against the configured reward values. Renaming it should make the popup selection readable at a glance, with no change in behaviour.

`PlusCoinAni` takes an `int num` and compares it against `DataBase.adViewCoin`, `addCoin1`, `addCoin2` and `addCoin3` to pick which "plus" prefab to instantiate. It does this only while `plusAniObj` is null, so a popup that is still animating blocks further ones. The doc comment already speaks of amounts, but the parameter name is generic. It reads like a count or an index, which obscures that the value is a coin reward. I'm renaming it to `coin` and updating each comparison. This is the same naming cleanup I'm doing elsewhere, such as `score`, `startKey`, `clearKey` and `commaChk`.

Because C# callers pass this argument positionally, the rename is probably invisible to them. Still, I should search for any named-argument calls like `num:` and fix them. The branches, the null guard and the prefab mapping stay exactly as they are. An amount that matches none of the values still leaves `plusAniObj` null. A test should pin down that each of the four configured amounts picks the correct prefab, that any other amount produces nothing, and that a second call made while one popup is alive is ignored.